The two helpers that pull the last server response out of a Chilkat session log, one for SMTP and one for POP3, keep the text they are working on in a local called "foo". The name says nothing about what the variable holds, and the functions are already hard to follow because they strip a string one character at a time. Please give that local a name that says it is the server response being extracted. Behaviour must not change at all: same inputs, same return values, same fallback to the last SMTP status.

Both functions follow the same steps. They trim the session log. If the result is longer than 2 characters, they drop one trailing "\r\n", then remove the first character repeatedly while a "\r\n" still appears and the length is above 1. They then remove a leading "\n" if one is left. The SMTP variant first replaces "<CRLF>" with "\r\n". In the else branch, which covers logs of 2 characters or fewer, it returns LastSmtpStatus. The POP3 variant has no else branch and, as a last step, removes a leading "<". All of this happens through one local, "foo", which is assigned, trimmed, sliced and returned in both methods. A reader has to work out from the slicing that "foo" ends up as the final response line. The existing comments, such as the "220 hi\r\n250 ok" example, describe the result but the variable name does not.

I plan a pure rename to "response" in both methods. I'm keeping the algorithm as it is. The character-by-character loop is obviously slow, and a LastIndexOf-based split is the tempting rewrite. But the current loop has subtle edges: it stops when the length drops to 1, it relies on the separate leading "\n" step, and it checks only one trailing "\r\n". A rewrite could change results for odd logs, and I don't want that mixed into a readability change. The comments already refer to behaviour and not to the variable name, so they remain accurate.

Every use has to change together: the declaration, the Trim assignment, the length check, the Substring and IndexOf calls in the while conditions and bodies, the leading-"\n" and leading-"<" checks, the LastSmtpStatus fallback, and the return. If one is missed, the build fails instead of behaviour quietly changing, so the compiler catches gaps. The local is private to each method, so no caller is affected. The public signatures Chilkat_extract_Serverresponse_from_SMTP_Sessionlog and Chilkat_extract_Serverresponse_from_POP3_Sessionlog keep their names and parameters.

Tests, if any exist, should pin the current outputs so the rename is provably neutral. For SMTP: "220 hi<CRLF>250 ok" gives "250 ok"; a log with a trailing "<CRLF>" gives the same result; a log of 2 characters or fewer after trimming returns LastSmtpStatus. For POP3: a multi-line log returns the last line, and a last line starting with "<" comes back without it. A short POP3 log is returned trimmed but otherwise unchanged.